When a machinery liquidation is invoiced, the purchase document form that opens shows only the document number and type. The supplier's RUT and name should also be filled in, so the user can see which supplier the invoice belongs to without entering it again.

The liquidation test in MaquinariaTests clicks ButtonFacturar and catches the FormECompraDoc that opens. Right now it only records TxtNroDoc and ComboTipoDoc and expects "38301 Fac.Compra". That confirms the number and document type reach the purchase document, but nothing covers the supplier fields. Leaving TxtRut and TxtNombre empty there is the gap to close. The fix probably lives wherever the liquidation opens the purchase form: it needs to pass along the supplier tied to the liquidation, the same way the number and type are already passed.

I'm extending the existing assertion rather than adding a separate test. The form is only reachable inside that callback, and one concatenated string catches any wrong or missing field in a single comparison. The expected values, "77000000-9" and "Proveedor Demo", have to match the supplier on the fixture liquidation idLiq, so I should check the test data carries that supplier. If it doesn't, the data needs adjusting.